In MiniGame3, if the round is reset before the first shuffle has run, the three drag options jump to the zero local position and pile up on top of each other. A wrong drop in that state also flies back to zero instead of to its slot. The options should keep their scene layout until the first shuffle, and afterwards return to their shuffled spots as they do now.

OPos_TransDrag is filled only in Generate_Random, after the options are shuffled. The reset routine stops coroutines and puts every Trans_Drag entry back at OPos_TransDrag[i], with Actual_Scale and its collider enabled. Before the first Generate_Random, those entries are still the default zero vectors, so the reset moves all three options to the parent's origin. The wrong-drop return reads the same array. Start already records Actual_Scale once from Trans_Drag[0]. The simplest fix is to record each option's localPosition there as well, so the array holds the authored layout from the beginning. Generate_Random still overwrites it after each shuffle. I prefer this to guarding the reset or calling Generate_Random from Start. A guard would leave wrong drops broken. Calling Generate_Random would shuffle, and change numbers, at a point where nobody asked for it.

The loop runs over Trans_Drag.Length while the array is fixed at 3, so this assumes exactly three options are assigned. The reset loop assumes the same. I also correct the field's doc comment and the reset comment. A test should record the options' x positions, tap Button_Handle, wait for the machine to finish, and check that the x positions are unchanged.